Near the end of the 26-day daily-reward cycle the rewards pop-up breaks. On day 24 it asks for rewards past day 26, which probably do not exist, so the pop-up cannot be filled. After day 26 the cycle does not reliably start over. The days shown should wrap around (day 24 shows 24, 25, 26 and then 1), day 24's reward should still be granted, and a new round should begin after day 26.

Today RewardsController fills the four day slots by looking up DailyRewardList["Day" + rewardsCount] and the next three days with plain offsets. From day 24 the last slot asks for "Day27", which is probably not in the list, so the lookup fails after the pop-up is made. There is a second problem: the two restart checks compare the rewardsCount field with 26. That field is probably not up to date with the saved "rewardsCount" at that point, so the round may not restart. I will make those checks read PlayerPrefs.GetInt("rewardsCount") and leave the rewards22DayCount bump (+2, clamped to 0..5) as it is. For the lookups I will put a small day-to-reward function in place of the raw indexing, so that days past 26 wrap to 1. Clamping the day at 26 would show the wrong rewards, and adding Day27 to Day29 entries would only hide the wrap.

The test should start from rewardsCount 23 and launch. It checks that the counters read 3, 3, 3, 2, that the last icon is day 1's, and that CDB-PrizeCoin is granted as 3. Then, starting from rewardsCount 26, it checks that rewardsCount goes back to 1 and rewards22DayCount becomes 2.